The XmlHelper method SerializeObjectToXmlNodeWithParent names its parameter testEntity, which suggests it serves only tests. It takes any object. The parameter should get a neutral name so callers and readers are not misled. Behaviour must stay exactly the same.

SerializeObjectToXmlNodeWithParent takes an object plus a root node name. It passes the object to XmlHelper.SerializeObjectToXmlNode, then checks the resulting node's ParentNode. Nothing in the body is specific to tests, so the name testEntity misstates what the method accepts. This is part of a wider naming cleanup that replaces unclear local names with descriptive ones: exist becomes isNewWorkstation, httpSendStatus4 becomes doctorNotifiedNode, and configPath becomes listsDirectory. I'll rename the parameter to entity and update its one use inside the body.

The method is internal, so the rename cannot reach outside the assembly. I should still search for any callers that pass the argument by name, since those would break with a renamed parameter. I'm not changing logic, so there is no new behaviour to test. The existing serialization tests, if any, should pass unchanged, and a clean build confirms the rename is complete.